The data-name text boxes on the main plot form are referred to by a different name in every code file: the selected entry's name box and the twenty per-slot name boxes each go by several spellings, some differing only in letter case. The code therefore probably fails to build, and where it does compile the clear, load and edit paths may not act on the same boxes. I want every part of the form logic to refer to one agreed name for each of these boxes, so that loading, editing and clearing entries all touch the same controls.

In this file, SaveCurrentEntry reads the selected entry's name from Data_Name_txt and stores it in Data_name at the index given by Data_N_cmbx minus one, or stores null when the box is empty. The code that loads an entry back does the reverse: it clears Data_Name_txt or fills it from Data_name. The routine that shows all names writes Data_name[0] through Data_name[19] into label_name_1_txt through label_name_20_txt, each guarded by a Loaded_FN check that runs from -1 < Loaded_FN for the first slot up to 18 < Loaded_FN for the last.

The trouble is that the rest of the form uses other names for what are clearly the same boxes. The file-loading code clears Data_name_txt and later assigns the loaded name to it, so it differs from Data_Name_txt only in case, and C# treats those as two separate identifiers. The reset path calls statusTextBox1 and statusTextBox2 where it means the selected-name box and the cycle box. It clears resultTextBox01 through resultTextBox20 where it means the twenty slot boxes. Another handler clears ResultTextBox where the cycle box is meant. Unless the designer declares every one of these names, the project does not build. Even if it somehow does, clearing one control while another is shown would leave stale names on screen. I still need to check the designer file to see which declarations exist and give them the new names.

I am settling on one name per control and using it everywhere. The selected entry's box becomes SelectedDataNameTextBox. The slot boxes become DataNameTextBox0 through DataNameTextBox19, numbered from zero so that the control number equals the Data_name index it shows. That removes the off-by-one between label_name_1_txt and Data_name[0]. The cycle box keeps the name text_cycle, which this file already uses unchanged, and the other files switch to it. I considered replacing the twenty guarded assignments with a loop over an array of boxes, since the repetition invites that. I am leaving it for now so that this change stays a pure rename, with no change to which slots are written for a given Loaded_FN.

The behaviour has to stay the same in detail. The Loaded_FN guards, the null-versus-text choice in SaveCurrentEntry, and the int.Parse(Data_N_cmbx.Text) - 1 indexing are all kept. The reset path sets Data_N_cmbx.Text before it empties the boxes, and a comment says the load routine fills them from the old entry at that point. Keeping that order means the empty-box reset still lands last.

Beyond this file, the designer declarations and any event-handler wiring that mention the old names need the same rename. I should also search the other partial files for leftover spellings such as label_name_, Data_name_txt, select_txt, statusTextBox and resultTextBox. Some of these may be attached to TextChanged or Leave handlers in the designer, and a stale reference there would be easy to miss.

A test should load a few files and check that DataNameTextBoxN shows Data_name[N] for every loaded slot and nothing beyond Loaded_FN. It should choose an entry in Data_N_cmbx, edit SelectedDataNameTextBox, switch away and back, and confirm the edited name was saved. Clearing an entry should store null. The full reset should leave all twenty slot boxes, the selected-name box and text_cycle empty.